The tree layout code still carries unclear short names: the cascading layout is TZA, its settings class is HZA, and the direction and balance enums are IZA and SZA. The Tree class keeps shim members, QA, K and a constructor taking A.SZA, only so those callers can reach it. Give these types and members readable names, and drop the shims so callers use Tree's real API.

Today Tree has a second constructor that accepts an A.SZA and casts it to TreeLayoutBalance. It also has QA, which forwards to Build(rootNode), and K, which forwards to WalkTree. A comment above QA and K says these exist because TreeLayoutHelper's TZA calls Build and WalkTree under those names. Once TZA becomes CascadingTreeLayout and the settings class becomes TreeLayoutRequest, using TreeLayoutDirections and TreeLayoutBalance directly, the cast and the forwarders have no purpose. I could keep them as obsolete aliases, but they are internal-looking names with no outside users worth preserving, so I'm removing them. The header comment gets updated to name CascadingTreeLayout.

The work that goes with this: CascadingTreeLayout has to call Build and WalkTree directly. Its callers switch from RA to Arrange. BalancedTreeLayoutInternal moves to ITreeLayoutEngine and TreeLayoutRequest. The BalanceFunction comparison now takes INode, which matches Tree's Comparison<INode>. I still need to check whether anything else calls QA, K, or the SZA constructor. A test should confirm that a cascading arrange produces the same node positions as before. It should also confirm that TreeLayoutRequest's full constructor still defaults the balance to Original, and that the parameterless constructor still leaves balance_ at its default value.